When two users insert records into the same table at about the same time, they can both be given the same new ID, and one insert fails with a duplicate-key error. Concurrent inserts should always get distinct IDs, across all the business-layer classes that work this way.

Right now `Insert()` builds its statement with the parameterless `InsertSQL()` and runs it through `VALNOLIAUtility.ExecuteNonQuery` on the bare connection. The new key comes from `GetNewPrimaryKey`, which runs a plain `SELECT MAX(iJE_id)` and adds one. Nothing holds that value between the read and the write, so two callers can read the same maximum. I'll have `Insert()` open the connection only if it is closed and start a `SqlTransaction`. It then calls the `InsertSQL(tr)` overload, which probably routes through `GetNewPrimaryKey(tr)`, and runs the command on that same transaction. It commits on success, rolls back and rethrows on failure, and closes the connection only if it opened it.

A transaction alone doesn't stop the race, because the default isolation level releases the read lock straight away. So the MAX query gets `WITH (UPDLOCK, HOLDLOCK)`. HOLDLOCK keeps the range locked until commit. UPDLOCK means a second caller waits at the read instead of also taking a shared lock, which would leave both stuck in a deadlock when they try to insert. Switching to IDENTITY columns would also work, but it means a schema change. Every class that uses this MAX+1 pattern needs the same edit. One case still needs a look: a caller that already has a transaction open on this connection, because `BeginTransaction` would fail then.

A test should run parallel inserts and check that every key is unique and nothing fails. It should also check that the connection ends in the state it started in, and that a failing insert rolls back.